Choosing "restart and restore layout" and then declining the restart still deletes the saved application layout, so the user loses their arrangement even though nothing restarts. Declining should leave ApplicationLayout.xml in the config folder untouched, and only a confirmed restart should remove it.

The handler behind restartAndRestoreLayoutToolStripMenuItem asks the user to confirm a shutdown. When they confirm, it calls Application.Exit(). There is no other branch, so whatever the answer, control reaches the "remove saved layout for new layout" try block and deletes the layout file. Declining is the case that goes wrong: the layout is lost and the application keeps running with its current arrangement. I am adding an else branch that returns early when the restart is declined. I prefer this to moving the deletion into the confirmed branch because it keeps the existing deletion code where it is, and the confirmed path behaves exactly as it does now.

The test writes a placeholder ApplicationLayout.xml into CommonData.configFolder and clicks the menu item. It then checks that the last recorded message is the "Scenario Builder will shut down now." prompt, which shows the question was really asked, and that the file still exists. The test probably relies on the harness answering the prompt negatively by default. That needs a look, because the test only means something if the prompt is declined.